The source file for the payment-time bag selection screen also declares three other activities: the "My orders" history screen, the screen for unmatched items with guesses, and the operator's order rescan screen. They do not belong with the bag screen, and they duplicate screen behaviour that the app probably defines elsewhere. Leaving them here risks clashing activity definitions and muddles where each screen lives. The file should contain only the bag selection screen and its row handling, and all four screens should keep working as they do today.

This file in the com.mivalin.android.core namespace holds more than the bag screen. HistoricalTransactionsView builds a vertical LinearLayout with a localized "myOrders" title and a HistoricalTransactionsRecyclerView. EwpsAndGuessView puts a RecyclerView with a vertical LinearLayoutManager and a GuessedItemsRecyclerAdapter on screen. A separate com.mivalin.android.core.admin namespace block declares AdminOrderView. It lays out a RelativeLayout for the scanner above a BindableGroupRecyclerViewAdmin. In OnResume it fetches IAndroidScannerManager from SmartResolver, initializes it with the IBarcodeTypes items and that layout, and forwards each scanned barcode to ViewModel.handleItemScanned. In OnPause it removes the scanner and nulls it out. All three share the same OnBackPressed: bail out if backPressed is already set or if onInterceptBackNavigation returns false, otherwise set the flag and call ViewModel.GoBack.

These are compact, generic versions of screens whose real home is probably their own source files. Two Activity classes with the same full name would fail to compile. Separate classes bound to the same view model could leave navigation picking the wrong one. Even if neither happens, the classes have nothing to do with bags, and keeping them here hides where those screens are defined. The fix is to delete the three classes and the admin namespace block, leaving the bag view and its row binding (price.Money from bag.unitPrice, quantity text from bag.quantity) exactly as they are.

I could move the three classes into files of their own, or mark them obsolete and leave them. If the real screens exist elsewhere, moving these would only move the duplicate, and marking them obsolete would not stop a clash. Deleting them is the cleanest choice. The condition is that each screen has a definition elsewhere. Before I delete anything, I still need to confirm that HistoricalTransactionsViewModel, EwpsAndGuessViewModel and AdminOrderRescanViewModel each still resolve to an activity afterwards. If any of them has no other definition, that screen has to be recreated properly before this goes in, or navigation to it breaks.

The behaviour most likely to be lost is the admin rescan's scanner lifecycle. Whatever definition remains has to initialize the scanner when the screen resumes, route scans to handleItemScanned, and release the scanner when it pauses, or the camera or hardware scanner could stay held. The double-back guard built on backPressed and onInterceptBackNavigation also needs to survive in the remaining versions, so a fast second back press does not call GoBack twice.

After the deletion, some using directives at the top of the file may become unused, for instance whatever brings in the scanner types, SmartResolver or the admin recycler. I should trim those but keep everything the bag view still needs. Since the admin namespace block disappears completely, nothing else in this file should refer to it.

For checking, the project has to build with no duplicate or missing type errors. Navigating to each of the three view models must open exactly one activity with the expected content. On the admin rescan, scans must still mark items as verified and the scanner must be released on pause. On the bag screen, the add and remove buttons, the quantity picker and the price display must behave exactly as before.